The chart area serializer still reads the plot's anti-alias flag and the area's margins through unclearly named members that no longer fit how the area exposes its margins. Saving an area should keep the anti-alias setting and all four margin values.

Right now the serializer's constructor takes PlotAntiAlias from an unclearly named member, aly, on the plot area. It copies Margin from area.zx, which is just as unclear. Elsewhere the area's margins are now reached through Margins, a DorviRoBase.Margin with Top, Left, Bottom and Right, and emptiness is checked with IsEmpty rather than isDefault. The serializer's own Margin is still a baseChartMargin, so I can't hand Margins to CopyFrom directly. Instead I build a fresh baseChartMargin from the four sides. That also keeps the comment's promise that the serializer owns its copy and does not share the area's instance. For anti-alias I read a named AntiAlias field on the plot panel.

The restore path in ChartAreaWithAxes builds a Margin from the serializer in the same Top, Left, Bottom, Right order. It is easy to swap two arguments in either direction without anything failing to build. A test should round-trip an area whose four sides are all different and check that each one comes back in the right place. It should also round-trip the anti-alias flag. Whether the restore side writes AntiAlias back still needs a look. I also need to check that every other user of the old margin type now builds against Margin.